After watching the look-video reward from the shop's item panel and pressing back, the item panel should stay closed and gold should read 50. Today the reward's close handling apparently runs more than once, so the closed panel can come back. Closing must happen exactly once.

The shop test already walks the look-video path. Clicking Panel_ShowItems/m_lookButton records one watch_video unlock and shows gold 25. Clicking m_backButton and waiting 1 second then shows gold 50. That check only looks at gold, and only a second after the click. So if the close handler fires again later, the test never notices. A second run would probably reopen the item panel, or repeat the close work after the panel is already gone. My guess is the handler gets registered or invoked twice on the reward's close path. The fix belongs there, in the shop or reward code rather than in this test, and that code still needs a look to find where it runs again.

The test should pin down the visible result, not the internals. After the back click I will wait 3 seconds instead of 1, so a delayed second run has time to show up. Then I assert two things: the "show" output still contains gold: 50, and it does not list "panel Panel_ShowItems". I keep the gold assertion so the fix cannot drop the reward while stopping the reopen. The rest of the test, including the third run of the day, continues from that state unchanged.